When the service runs a script, the last lines the script prints can be missing from the captured script output, because the run is treated as finished once the process exits. Every stdout line should be captured before the run counts as done and its exit code is returned.

Right now the run method starts a thread on updateOutput, waits for the process to exit, then clears scriptRunning and returns the exit code without waiting on that thread. updateOutput loops on StandardOutput.ReadLine and sleeps 500 ms after each pass. The sleep slows draining, and nothing stops the loop at end of stream, because a null line is skipped and the loop goes round again. The doc comment already admits that lines may still be unread at exit. Since ReadLine blocks until a line arrives or the stream ends, the sleep adds nothing. I'll drop it and break on null, so the thread ends exactly at end of stream. Then the run method can join the thread after WaitForExit, which guarantees scriptOutput is complete before scriptRunning is cleared.

Stderr is still redirected and never read. That could probably stall a script that writes a lot to stderr, so it needs a look, but I'm leaving it as is. The exception path still breaks out of the loop, so the join can't hang there. The doc comment needs rewording to match. A test should run a script that prints several lines and exits at once, then check that every line shows up in the output.